The article feature is a stub. The commands that publish an article and change its logo do nothing. The card request only carries an article id, and there is no way to show a card on the shop page. Users need to publish articles with their files, edit them, and get the server's results back.

Right now the request and response types in this namespace only cover the card. ArticleCardRequestData carries just an articleId. The card response has a nickname, head and qr, and the other response has a url and qr. Nothing describes an article list, a single article, or the url the server returns after an upload. So the publish and logo commands, which are empty Command bodies today, have nothing to deserialize into.

I'll replace articleId with an int type and a ShopPage constant of 1, so the command knows to open the shop page with the card. I'll also add bg to the card data and hb to the other response. I'm adding ArticleListResponse, ArticleResponse wrapping TArticle, and ArticleUrlResponse with a url. I'm using one url-only shape instead of a separate type each for file, logo and page. Callers that set articleId probably need updating. Tests should pin down upload progress of 1/2 then 2/2, the ids the server assigns, and the refusal of an article with no name.